When a gun's final burst shot empties the clip and starts a reload, the shoot state machine still drops straight back to Hold once the fire delay passes. That abandons the reload. A burst that ends on the last round should carry on into reloading instead of returning to idle.

In the ShootEnd branch, once m_waitdelay exceeds m_waittime (set from GetWeaponWaitTime), the code calls WeaponCloseFire() and then sets shootState to Hold without any condition. The comment by the transition into ShootEnd also says it always returns to Hold. If the closing shot empties the clip, something probably moves shootState to a reload state during that path, perhaps WeaponCloseFire itself or the firing that precedes it. I need to confirm where. Whatever sets it, the unconditional assignment to Hold then overwrites it, so the reload never runs.

The smallest fix is to move to Hold only if shootState is still ShootEnd after WeaponCloseFire. That leaves whatever state the close or fire path chose intact. It is better than special-casing a reload check here, because it respects any other transition those calls make. I'll update the comment to match. A test should fire a burst whose last shot empties the clip and check that the state ends up reloading rather than Hold. It should also check that a normal burst with ammo remaining still returns to Hold.